A plot loaded into a slot should behave like an image of the view's size. Today, drawing it always sizes the data frame from whatever bitmap it is drawn into, so zoom, pan and fit do not line up with the size the slot records when that bitmap differs from the view. The plot should keep the view's size from loading onward.

When a curve is loaded into a slot, the comment there already says the plot's size as an image is the view's (WPB, HPB), so that a zoom of one fills the view and a fit treats it like any image. The drawing routine does not follow this. It computes the frame as W and H, the target bitmap's size, less the margins, and then applies scale and decalX/decalY. When the target bitmap is not the view's size, for example after the view is resized or when drawing somewhere else, the frame grows or shrinks with the bitmap. The plot then stops matching the image size that fit and zoom probably work from. I want to fix the frame size when the plot is loaded, not derive it at each draw.

The Graphe needs to carry its own W and H, set from WPB and HPB when the slot is loaded, with 0 meaning "use the bitmap's size". That fallback keeps any Graphe built without a load drawing as it does now. I could instead read the slot's WIM/HIM when drawing, but the drawing code works on a Graphe, not a slot, so storing the size on the Graphe is simpler. The fw < 10 or fh < 10 guard still applies to the chosen size. Tests that draw a plot must set WPB and HPB before loading. A test should set them to the drawn bitmap's size (300x200) so the expected pixels do not change. It could also check that drawing into a different bitmap keeps the frame at the stored size.